The status screen code is cluttered with explicit integer casts on values such as WP and the Max/Base values of STR, DEX, AGI, VIT, WIL and LUC, in both the normal display and the comparison display. These casts add noise and hide the real types of the data, which makes the refresh code harder to read and review. Please remove the redundant casts so that each status row is filled from the character data as it is. The numbers shown on screen, including gauges, caps and base markers, must stay exactly as they are now.

The status panel fills its rows in two places. One is the plain refresh from `Data`. The other is the comparison path that shows a `copy` of the unit against the current `Data`. In both, `WP.SetData` gets `(int)Data.WP` or `(int)copy.WP` with a 250 cap. Each stat row (STR, DEX, AGI through `DisplayAGI`, VIT, WIL, LUC) gets its current value uncast, but its max and base go through `(int)Data.MaxX` and `(int)Data.BaseX`. Every other row, such as `BattlePower`, `HP`, `Attack` and `Diffence`, already passes its value straight to `SetData` with no cast.

That unevenness is the problem. A reader sees `(int)` and assumes WP or the max and base values are stored as some non-integer type that needs narrowing. If these members are really `int` already, the casts do nothing and only mislead. The same kind of noise shows up in the enemy action selection, where `actPercentage[(int)index]` casts a loop variable that is already `int`. It also shows up in the drop effect, where the result of `Instantiate` on a prefab gets an `as GameObject` on the end. So I'm treating this as one cleanup across these spots rather than a change local to the status screen.

Before I drop anything, I need to confirm the declared type of every member I touch: `WP`, `MaxSTR`/`BaseSTR` and their siblings, on whatever type `Data` and `copy` are. If any of them is `float`, the cast is not cosmetic. It truncates, and removing it would either fail to compile against an `int` parameter or, worse, quietly bind to a float overload of `SetData` if one exists. So I also need to look at the `SetData` overloads on the gauge and stat row components. The goal is that after the edit, every call resolves to the same overload it resolves to today. A `long` or `double` member would be a reason to stop and cast on purpose, not to remove the cast.

I'm removing the casts rather than adding named helpers or changing `SetData` signatures. The casts carry no logic, and the surrounding rows already show the plain style. Changing signatures would spread into other callers for no gain. For the `Instantiate` call, the prefab field's type decides whether the result is already `GameObject`. I'll check that the field is a `GameObject` before dropping the `as`, because otherwise the assignment would not compile. The `(int)_Type` index into `TreasureImage` stays, since `_Type` is a `Pattern` enum and that cast is needed.

Edge cases are limited to type resolution. With integer members, values near the caps (WP at 250, each stat at its `Max` value) and negative or zero bases behave the same with or without a cast. In the comparison path, `copy.WP` and `Data.WP` must both be the same integer type, so the previous-value argument still matches the parameter. The dodge line keeps using `Mathf.Abs` on `EquipDodge` unchanged.

A test should pin down that, for a fixed unit and an equipment-changed copy, the text and gauge fill of WP and each of the six stat rows come out identical to the current output. That includes the max and base markers. It should also check that an enemy with known `actPercentage` weights and a chosen `key` still picks the same skill index. A clean compile with no new warnings is the first check, since a type mismatch would show up there.